Two problems in the branch-office data feed. Opening hours are cached locally under one fixed key, so switching branch office or service type can show another branch's cached hours. Separately, the delivery-area lookup builds its URL from coordinates using the current culture, so on comma-decimal locales the request is malformed. Both should return correct results whatever the branch selection or locale.

The opening-hours request builds its Uri from `_branchOfficeSettings.BranchOffice?.BrachOfficeId` and `ServiceType`, but its `LocalStorageName` is the constant "SelectedBranchOffices". With `SourceType.Auto`, a cached result stored under that key can probably be served for any branch or service type. That name also looks like a key meant for the selected-branch data, so the two may collide. I'll make the key carry the same branch id and service type the Uri uses. Then each combination gets its own entry. When `BranchOffice` is null the id interpolates as empty, same as in the Uri, so nothing new breaks there.

In the delivery-area call, `address.Latitude` and `Longitude` are interpolated directly, which formats with the current culture. Under something like es-ES a value comes out as "19,43", which breaks the route. They appear to be nullable, so I'll call `?.ToString(CultureInfo.InvariantCulture)` on each. The file may need a `System.Globalization` using if it lacks one. A test should pin that the Uri uses dots under a comma-decimal culture, and that different branch/service pairs yield different storage names.